Several names in the file-loading code say the wrong thing. The parameter of FileOpen is called FileDir and documented as such, but it always holds the full path of a file, not a folder. Inside the text-reading helpers, locals named t and d give no hint that they hold the decoded text and the raw file bytes. This misleads anyone who reads or changes how files are opened. The names should match what the values really are, with no change to how any file is opened, decoded or reported on failure.

FileOpen takes a single string and uses it as a file path throughout. It passes it to System.IO.Path.GetExtension to choose between the RTF, XAML and plain-text branches. It opens it with a FileStream for the two rich formats and hands it to ReadTextFile for everything else. The XML comment already describes it as ファイルの絶対パス, the absolute path of the file. Yet the parameter and its param tag are named FileDir, which suggests a directory. That mismatch between name and meaning is the whole problem here. The fix is to call it FilePath, in the signature, in the doc comment and at every use inside the method.

The same kind of unclear naming sits in the reading helpers. The wrapper that catches exceptions and shows a "File Open" message keeps its result in a local called t, which I'll rename to text. The encoding-detection routine loads the file with File.ReadAllBytes into a local called d. It then decodes that array once per candidate encoding with target.GetString, so d becomes bytes. These are private locals, so renaming them affects nothing outside their own methods.

I'm keeping this to renames rather than also reworking the three near-identical catch blocks or the duplicated GetExtension calls. Those refactors would be reasonable, but they would mix a behavioural change into what should be a pure readability pass. Each catch block shows the exception message plus the uppercased extension under the caption "FileStream - TextRange Load" or "File Load - String Text". That text stays exactly as it is; only the variable the extension comes from gets its new name. The early returns on failure also stay where they are. They keep the code after the switch from running when a load fails.

The edge cases are about not breaking anything by accident. C# parameter names are part of the public surface when callers use named arguments, so I should check that no caller writes FileOpen(FileDir: ...). Positional calls are unaffected. The comparison against ".RTF" and ".XAML" after ToUpper still works the same way, so ".rtf" and ".RTF" still open through the same branch. The default branch still returns early when ReadTextFile gives back null. In the detection loop, every reference to the byte array has to move to the new name, or the build will fail.

Other files share the same naming habits, so I plan to give them the same treatment. AddFile in the window logic also takes a FileDir that is really a path, and it has a local y that is an index into the recent-file list. I'm also changing SttUp and STT to StartUp, CBoxFileSelChenged to CBoxFileSelectionChanged, and the arg1 array to args. In the wave-saving code, the local Synthesizer becomes waveSynthesizer, and in the style switcher BrushName1 becomes StyleFileName. Each of those renames has to reach every call site and event hookup, such as the CBox1 SelectionChanged delegate and the constructor calls. Otherwise the project will not compile.

No behaviour changes here, so a test only needs to show that nothing moved. Opening an .rtf, a .xaml and a .txt file should fill RTB1 exactly as it did before. An .RTF file in upper case should load the same as a lower-case one. A text file in a non-UTF-8 encoding should still be detected and decoded correctly. A missing or unreadable .rtf or .xaml file should still produce the same warning caption, with the message followed by the extension in upper case.